The snake view model checks whether test.jpg exists and then loads test2.jpg. When test2.jpg is missing, the image binding gets UnsetValue and nothing shows. The swap to test2.jpg should happen only when test2.jpg is actually there. Otherwise the default image should stay.

In the SnakeViewModel constructor, the code tests File.Exists on the relative path to test.jpg under Testbilder. It then sets SnakeImagePath to test2.jpg and raises PropertyChanged for SnakeImageSource. The check guards the wrong file. If test.jpg is present and test2.jpg is not, the path points at nothing and the source resolves to UnsetValue. The fix is to test the same file that gets assigned: check test2.jpg, then assign it. I'm not adding a try/catch around the image load, because checking the target file directly is enough. The comment should also be reworded so it says test2.jpg replaces the default only when it exists.

If test2.jpg is absent, SnakeImagePath keeps whatever default it had. The comment calls that test1.jpg, but the initializer still needs a look to confirm it. Both paths are relative to the working directory, and that part stays as it is. A test should cover three cases. With test2.jpg present, the path switches and the property notification fires. Without it, the path stays the default. With only test.jpg present, no switch happens.